Several test classes each carry their own copy of the same XML description header: the declaration, the EDDL and description openers, manufacturer 26, a device type, device revision 1 and DD revision 1, plus the closing tags. Only the device type and the items differ between copies. This repetition makes the tests noisy and easy to get out of step. I want each test to state only its device type and its items, with one shared place producing the surrounding document, and with the tests' behaviour unchanged.

Right now the test for arrays and item arrays named without an index in a menu condition builds its XML as a const string. The string begins with the xml declaration, opens EDDL and description, and gives MANUFACTURER 26, DEVICE_TYPE 0x4A3, DEVICE_REVISION 1 and DD_REVISION 1. The variables, arrays and menus follow, and the string ends with the closing description and EDDL tags. RuleRun repeats that same header for 0x4A3. ItemTests and TableTests keep a Head constant for 0x4A4 and 0x4A5 and append the closing tags by hand.

I'll add one helper on Run, Description(deviceType, items). It writes the fixed header, inserts the device type, appends the items, and closes the document. Each caller then passes only what is its own. Since a method call can't initialise a const, the local here becomes a plain string and RuleRun's field becomes static readonly. I'm choosing a helper that takes the device type over a single shared Head constant. The type differs per class, and TableTests derives its output directory from it (04A5), so it has to stay visible at each call site. The header text must come out exactly as it does today, newlines included, so the tokenizer reads the same input.

In this test the items argument starts right at the first VARIABLE and ends with the newline after the last MENU. The closing tags are left to the helper. The assertions stay as they are: they still tokenize e.xml with -T and check the output, so passing them unchanged is the evidence that the generated document is equivalent.